The connection page's list of options and companies does not work. Every row renders blank because the item and selected-item templates have no content. Tapping a row never selects it, so the selected look is never shown and a preselected company is not highlighted. This part of the page also carries a constructor, event handlers, navigation, scanning and selection helpers that do not belong with the layout code, along with imports it does not need. The list should show real rows and highlight one chosen item at a time, and this file should hold only the layout-building code.

Today `InitializeComponent` builds the page in code. It sets both `templateOption` and `templateSelection` to `new DataTemplate()`, a template with no content factory, so the `SfListView` has nothing to render for each item. The same list is configured with `SelectionMode.None`. With that mode the `SelectedItemTemplate` is never used, and assigning `listView.SelectedItem`, as `DoPickerRefresh` does, has no visible effect. Those two settings explain both symptoms: empty rows and no highlight.

The fix for the rows is to build real templates. I'll give each template its own small factory method, `CreateOptionTemplate` and `CreateSelectionTemplate`, and call them from `InitializeComponent`. That keeps the long initializer readable and lets the selected version differ from the normal one. For selection I'll switch the list to `SelectionMode.Single`. Multiple selection makes no sense for picking one company or one option, and keeping `None` while toggling `Selected` flags by hand, as `ActivateSelection` does, would fight the control instead of using its own selected-item template. The dashboard menu list has the same mistake, so it gets the same mode change. It also needs its selected template assigned through `SelectedItemTemplateProperty` rather than `SelectedItemProperty`.

This file also holds the constructor, `DoPickerRefresh`, `OptionClicked`, `HandleOptions`, `DoNavigateAsync`, `Common_TextChanged`, `ShowScanDialog` and `ActivateSelection`. That is page behaviour, not layout. The class is partial, and I expect these members also live in the page's other part. If so, keeping them here means duplicate definitions, or two copies that drift apart. I still need to check that each removed member exists in that other part with the same behaviour before deleting it, especially the constructor. The constructor wires `ActivityIndicator.IsRunningProperty` to `IsVisible`, loads the first `CompanyModel`, and triggers the picker refresh, and none of that can be lost. The `#region NAVIGATION` block stays, with `NavObscured` and the back-button override. `DoNavigateAsync` leaves with the rest.

Once `ShowScanDialog` is gone, nothing left in this file needs `ZXing` or `ZXing.Common`, because `Options`, `BarcodeFormat` and `ZXingScannerPage` were only used there. I'll drop those usings. I'll also drop `Plugin.Geolocator`, after checking that no remaining code here refers to it. `Plugin.Permissions` stays for now, but it probably becomes unused as well, so it needs a look.

There are a few edge cases. With `Single` selection, tapping the already-selected row should not clear it. The list holds either `OptionModel` or `CompanyModel` items depending on context, so both templates must bind only to properties both types expose, or handle each type. I'll have to check which properties the templates rely on. The `Selected` flags that `ActivateSelection` maintained may still be read elsewhere, for example by the database update in `OptionClicked`. I'll confirm the behaviour part still sets them, or that nothing depends on them any more. Preselecting a company through `SelectedItem` after `ItemsSource` is assigned should now show the selected template on first load.

A test should pin down several things. The page builds with no duplicate members. Each row renders non-empty content from the option template. Tapping a row shows the selection template on that row only, and tapping another row moves it. A stored company comes up highlighted when the page opens. On the dashboard menu, the selected panel shows its selected template and `PanelChanged` still fires on selection.